Quota and dictionary checks run only for nodes that exist when the service starts. A portal node configured while the service is running never gets these periodic checks until a restart. Receiving also misbehaves when a node has several receive filters. Each filter's request starts from the node's shared last-receive time, so one filter's successful cycle can push that time past messages another filter has not fetched yet. Also, with outgoing receipt checks at a short depth, a node's regular receive can stop repeating. New nodes should get the same periodic checks as nodes present at startup, and every filter should keep receiving without gaps.

At startup the loop over `AgentService.Nodes` queues two periodic `RctTask`s per node: `CheckType.Quota` every `QuotaPeriodSeconds` and `CheckType.Dictionary` every `DictionaryPeriodSeconds`. `UpdatePortalConfig` updates or removes a node and cancels tasks for removed nodes, but it never schedules anything for a node that did not exist before. I will move the two queue calls into one helper that uses `DateTime.Now`, call it from startup, and call it from `UpdatePortalConfig` only when `node == null && config != null`. That condition means the node is new. A node that already existed keeps its jobs, so nothing runs twice. A deleted node (config null) is still handled by `CancelNoNodeTasks`.

The receive problem sits in the worker. Before each fetch it overwrote `messageFilter.LastRecvDateTime` with `node.Config.LastRecvTime`, and every filter of the node shares that one value. I will make each filter keep the time its own last successful fetch started, and record it only after the fetch succeeds, so a failed fetch is retried from the same point. The node-wide `LastRecvTime` is still saved as before. Because the worker no longer seeds the filter, each receive task must start from the stored node time when it is created here, alongside `Type` and `CheckReceipt`. In the same worker, `SetNoPeriod` after `NeedCheckReceipt` should apply only to single-message filters. Otherwise a depth of 0 turns the node's periodic receive into a one-off task.

The test should start a service with `ReceiveOutBox` on, `ReceiptCheckDepthHours` of 0, and filters for Zadacha_1 and Zadacha_3, plus a message sent before start. It should assert that the periodic receive keeps running and that inbox messages for both tasks added later get stored. The portal stub should move a message folder into the inbox in one step, so that a request never sees a half-written message.